The courseware review handler acts on whatever `key` and `action` it receives, without checking who sent the request. Only a logged-in manager should be able to review courseware. Other callers should be turned away before anything changes, the same way the other admin handlers are being tightened.

Today `Coursware_ToExamin` implements only `IHttpHandler`. `ProcessRequest` reads `key` and `action` straight from the request and goes on to review the courseware through `ADOTKS_LearnToSet`, with no check on the caller. `RequestSession.GetSessionUser()` probably reads from session state. An `.ashx` handler gets no session unless it declares `IRequiresSessionState`, so the handler has to take on that interface before any user check can work.

I am using the same inline guard as the sibling handlers (`DeleteAppendPhoto`, `AddUserCE`, `ResourceLibrary_Delete`) and not something new of my own. The rule is: no session user, or a user without `IsManager`, gets status 401 and an early return. That check comes before `key` or `action` is read, so a rejected request touches nothing. Tests should pin down three cases: an anonymous request gets 401 and changes nothing, a logged-in non-manager gets 401, and a manager still reviews courseware as before.